The stack chapters (forms, colors, numbers) build their stages with the wrong variations. The numbers chapter cannot vary piece size, although its wrong pieces differ by size, and its colours never vary. Each chapter should generate stages the way it is designed to play.

In the chapter setup, each host scene's ChapterRuleset is configured from the chapter type. Today allFormsEqual is type != forms, allColorsEqual is type != colors, and differentSizesPossible is type != numbers. That turns size variation off exactly in the numbers chapter, where the ruleset makes its wrong pieces by size. It also keeps every colour equal in numbers. The intent is this: forms varies the shape, colors and numbers vary the colour, numbers also varies the count, and sizes vary in all three. So allColorsEqual should be type == forms. I will stop setting differentSizesPossible here rather than compute it per type. It probably defaults to allowing sizes, but I still need to check its default in ChapterRuleset. allFormsEqual, maxCountTo and the wall chance stay as they are.

A test should load Numbers_1 and check several things. The stage is built from the ruleset with MatchCount per piece and five stages. At least one hanging piece equals a stage piece, and each piece's dot count equals its Number. A wrong drop in Forms_2 should fly back to its rope without changing Elementsleft.